The license/subscription form is out of step with the rest of the application. Several helpers it relies on have since been renamed or replaced elsewhere: the account header reader, the main window's navigation calls, the embedded browser's element type and the way the app version is obtained. As a result the form is inconsistent with its neighbours and probably no longer builds.

Wanted: the form uses the current names and types. Every way out of it (closing, cancelling, too many attempts, or finishing) returns the user to the main overview. The version it reports matches what the rest of the app reports.

The form still talks to the older API. It loads the stored header with `CipherHelper.ReadHeader()` and then reads `Offset` and `Flags` from it. It looks up the partner radio buttons as `HtmlElement`. It leaves in two different ways: `MainForm.ShowView(0)` after the retry limit or on completion, and `MainForm.RefreshView(Nothing, Nothing)` on close or when `PageBrowser.Document` is Nothing. It also builds the `v=` parameter from `DateHelper.GetVersion()`.

The neighbouring code has moved on:
- `LicenseClient` reads the same `Header2` through `CipherHelper.ReadAccountCard()`.
- `CalendarForm` iterates `HtmlBrowser.Element` from the browser's document.
- `MainForm` routes not-logged-in cases through `ShowOverview(Nothing, Nothing)`.
- `LicenseClient` now takes its version from `My.Application.Info.Version.ToString`.

The old members are probably gone or on their way out, so the form should follow.

I'll swap each call for its current counterpart rather than add shims that keep the old names alive. Shims would just preserve two vocabularies. For navigation I'm collapsing both `ShowView(0)` and `RefreshView` into `ShowOverview(Nothing, Nothing)`. That way every exit lands on the same screen, consistent with how `MainForm` handles other dead ends. `ShowOverview` has an event-handler shape, so passing Nothing for sender and args matches the existing usage there. The header fields read afterwards (`Offset` for partner, `Flags` through `DayNumberToDate`) stay the same, since `ReadAccountCard` returns the same `Header2`.

For the version, using the assembly version keeps this request in line with `LicenseClient`'s own `clientVersion`. I should still check whether the format it produces differs from what `GetVersion` returned and whether anything receiving the parameter depends on that. The `SetAttribute("Checked", "True")` and `GetElementById` calls need a look to confirm `HtmlBrowser.Element` and its document expose them with the same behaviour.

A test should pin down several things:
- The form reads partner and paid-until date from the account card.
- The right radio gets checked.
- Each exit path (the n = 50 limit, cancel, missing document, success) ends by showing the overview.
- The version parameter equals the application's assembly version.